The fade-out and level-load code in LoadLevel's LateUpdate and CallFadeOut is harder to read than it needs to be. It uses a redundant self-alias and underscore-prefixed locals with vague names. This is a readability cleanup: behaviour must stay exactly the same.

LateUpdate declares a local `_self` that only holds `this`, then calls `_self.CallFadeOut()` right next to `this.load`. The alias adds nothing, and it makes a reader wonder whether some other instance is meant. In CallFadeOut the local `_fadeOut` holds whether the fade has finished, or true when there is no fadeOutGameObject. The name reads as if it meant "should fade out", and the leading underscore goes against the plain local naming used elsewhere. I'll drop the alias and call `this.CallFadeOut()` directly. I'll rename the local to `fadeOutFinished` so it says what `fadeOutScript.finished` reports.

The `&&` short-circuit must stay. CallFadeOut has a side effect: it activates fadeOutGameObject. So it must still run only when `load` is set. Keeping the expression order unchanged does that. Nothing outside this file should change, since CallFadeOut is private. No behaviour changes, so existing scene-load behaviour is the check.